Under Mono, checking the input in the new-document wizard fails. When the wizard runs its input check, walking the panels' controls and asking the error provider for each field's error breaks the loop instead of collecting the messages. The document window and the conversion dialog run the same kind of check. All of these should report every field's error reliably on Mono, just as they do on .NET.

The check in frmNeu goes through the direct children of MyContentPanel1, MyContentPanel3 and TableLayoutPanel2 with For Each. For each control it calls MyErrorProvider.GetError and, when that returns an error, appends the control's Tag and the message to strFehler. Under Mono, GetError seems to add an icon control to the parent panel for each field it is asked about. That changes the Controls collection while it is being enumerated, and the enumerator throws. Catching that exception or rewriting the loop with an index over a collection that keeps growing would be fragile. Taking a snapshot of each collection with New ArrayList(...) before the loop is the smallest fix, and the order of the loop stays the same.

The icon controls that get added never reach the snapshot, so they are not checked. That is fine, because they carry no error text. The same pattern appears in frmDokument.ErrorCheck over BearbeitenPanel and in frmKonvertierung over MyContentPanel, so those need the same copy. I also want to look for any other For Each over Controls that calls GetError. A test should run the check with invalid fields set and assert that it finishes without throwing and lists each error.